The package header's property setters and modified-flag helpers cast `_package` and `_version` to object before every comparison, and the cast makes the code read oddly. Simplify these comparisons while keeping the documented behaviour: assigning an equal but distinct instance still marks the header modified.

Right now the `Package` and version setters compare the field to the incoming value through an object cast. That forces reference equality, which is what the comments promise. `IsModified` and `SetModifiedFlag` use the same cast for their null checks on `_version`. I want plain `!=` and `!= null` instead, in line with the readability cleanup in the neighbouring files. The catch is that dropping the cast lets any user-defined `==`/`!=` on those types take over. `IndustrialPartner` already defines one.

Before I change anything, I need to check whether `Package` or the version type overloads these operators. If either does, reference semantics quietly become value semantics, and an overload that dereferences its arguments could throw on the null checks. I only make the change if they don't. A test should pin this down. It should assign an equal but distinct instance and expect the modified flag to be set, assign the same instance and expect no change, and call `IsModified` and `SetModifiedFlag` with a null `_version`.